The account-center UI tests are getting hard to read. Every test repeats the same sign-in setup. The "wait for a fresh verification code" polling expression is copied into several tests. One-line helpers are written as full method bodies, and runs of separate assertions spell out checks that could be stated once. I want the file tightened so each test reads as the user flow it covers: sign in, open the center, drive the dialogs, check the result. The scenarios themselves should stay as they are. This matters because more center tests are coming, and the current boilerplate hides what each one actually checks.

Right now every test opens with a new TestHost followed by SignIn(host, host.Client, Phone). Only the password test later signs in again, on a second client and with a password. Three tests wait for a code that differs from an earlier one, using the same inline Ui.Until lambda with host.Server.LastCode(account) != before: the email unbind, the password loop and the account delete. SignIn itself branches on password == null three separate times, and the code branch and the password branch each set a field and pick a button label. The local T wrapper takes params args that no caller passes.

The plan is two small private helpers. SignedIn() builds a host and signs Phone in on host.Client, so each test's using statement becomes using (TestHost host = SignedIn()). NewCode(host, account, before) wraps the "code changed since before" wait. I'll keep SignIn as the single entry point rather than splitting it into code and password variants. That way the second-client password sign-in still goes through the same window-driving path. Inside SignIn I compute byCode once. The secret is then either the given password or the code read from the server, which lets one field write and one button click cover both branches. T drops its unused params. Press, RowButton and the Task overload of Press become expression bodies.

Several grouped assertions fold together. The overview texts go in an array and are checked in a loop, and each check passes the text as the failure message so a miss still names the string. The two dot checks, the second-client login checks, the logout checks and the delete checks each collapse into one Assert.True with &&. The cost is that a failure no longer says which part was false. That is acceptable for these short conjunctions, but not for the overview list, which is why that one becomes a loop.

A few checks add little and can go. The avatar bitmap no longer needs filling with SteelBlue before saving, because the test exercises picking, cropping, uploading and removing, not pixel content. I should still check that a blank 300×200 PNG crops and uploads the same way. After the email unbind, the assertion that the phone number is unchanged can be dropped, since the test is about email. In the free-trial test I keep only the check that the dialog shows the refusal text. In Answer I stop appending dialog.Text to the joined control texts and shorten the wait label to "dialog". The callers that inspect the returned texts look for a masked phone or email, or an error message, in the body. I need to confirm none of those depend on the dialog title. I'll also correct the comment about the center not reloading after a bind, so it points at the host reloading it.

There are edge cases in NewCode. It returns null from the lambda until LastCode differs from before, and Ui.Until presumably keeps polling while it gets null. If before is null because no code was sent yet, any new code still counts as different. In the email test the baseline passed in is the previous bind code, so the unbind code must be a new value. If the server ever reissued an identical code, this wait would hang, the same as the inline version does today.

No production code changes. The test that matters is simply that all eight scenarios still pass as before: overview with its load-error retry, nickname, avatar, email bind and unbind, password set then a fresh sign-in with the password, the refused trial, logout, and delete. The sign-in path in particular needs to work both by code and by password through the merged SignIn.